The tutor availability check names its two stage lookups stage1/stageId1 and stage2/stageId2. These names don't show which stage is the tutor's own and which is the one after it. That matters here, because the following stage's "new" status decides the new-player versus old-player branch. Please give these locals descriptive names. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the UI code.

The method currently builds a stage id from TUTOR_STAGE_ORDER and TUTOR_CHAIN_ID and loads it with m_model.GetById. If StagesAvailability.IsCompleted says that stage is not complete, it returns false. It then loads the stage at TUTOR_STAGE_ORDER + 1 and stores whether that stage IsNew in m_startedAsNewPlayer. The comment explains this flag feeds the monologue keys and the bonus hours. With the names stage1 and stage2, a reader has to work out the order arithmetic to see which stage drives that flag. I'll rename them tutorStageId/tutorStage and nextStageId/nextStage. These names say the same thing as the existing comment and the "+ 1" offset.

This is a pure rename. The order arguments, the completion check, the early return and the IsNew call keep the same inputs and the same order. I'm not restructuring the logic, for example pulling out a helper, because the goal is readability with no risk. The same kind of rename is happening elsewhere, such as carGrom to carMeta and meta to model. These are locals only, so no other code refers to them. A test should confirm the existing behaviour still holds: false when the tutor stage is incomplete, and m_startedAsNewPlayer following the next stage's new status.